When the settlement journal entry fails to post through the SAP DI API, nothing is rolled back, and the same happens when an exception is thrown partway through. That can leave partial work behind. Also, when the settlement date or user is missing, the request quietly goes nowhere and the caller gets no clear answer. Posting should be all-or-nothing, and missing inputs should return a clear bad-request error.

Today the settlement code builds oJournalEntries and calls Add() with no transaction around it. On a non-zero return code it reads GetLastErrorDescription, disconnects, and returns the error. The catch block also just disconnects. Either way, anything written before the failure stays in the company database. I'll call oCompany.StartTransaction() right before Add(). In both failure paths (the non-zero return code and the exception handler) I'll end it with BoWfTransOpt.wf_RollBack, guarded by oCompany.InTransaction so that a failure before the transaction starts doesn't throw again. The rollback has to run before Disconnect, because dropping the connection first would leave the transaction's outcome unclear. The success path still needs a look: once a transaction is open, it has to be committed with wf_Commit somewhere after the later steps, or the work will be lost.

The other gap is the check on settlement date and user. That if has no else today, so control drops out of the block and the caller never gets a specific error. I'll add an else that disconnects, sets _objectReturn.Error to "Settlement : Settlement Date and User are required", and returns BadRequest with a Failed status. Tests should cover three things: a failed Add() leaves no journal entry and reports the error, an exception rolls back, and a missing date or user returns 400 with that exact message.